Monsters reused from the pool come back carrying the damage they took before: their hit total and damage bar are not reset, so they can die at once. A hit landing on a monster that is already dying can also send it back to the pool twice.

At startup, HurtUI caches the bloodRed bar's sizeDelta and sets currentBlood to maxBlood. Hurted adds each hit to sumHurtBlood and treats the monster as dead once maxBlood minus that total reaches zero or below. It then sets currentBlood to 0, shrinks the bar and plays "Die". Nothing clears sumHurtBlood, currentBlood or the bar width when a pooled monster is enabled again, so a reused one starts already past the limit. Every further hit after death also re-enters the death branch, probably leading to a second return to the pool.

I'll reset the state in OnEnable, since enabling is what the pool does on reuse. That means sumHurtBlood goes to 0, currentBlood goes to maxBlood, and the bar width goes to 0 with its height kept. OnEnable may run before the cached size is taken, so I read the RectTransform directly. In the death branch I'll return early when currentBlood is already 0. A test should take one monster from the pool twice and confirm it survives a non-lethal hit. It should also confirm that an extra hit on a dying monster returns it to the pool only once.